Combat has no real test coverage. The only combat "test" is a throwaway probe: it spawns a boar, taps it twice, dumps the screen and the console to a file under /tmp, and asserts nothing. Tests are needed for the core combat loop: tapping a monster selects it and strikes it with the auto skill, a monster out of the skill's range is not hit, the monster strikes back, and killing it grants experience and its drop. A second test should cover a strong monster killing the player and the respawn window restoring full HP, so regressions in combat or respawn get caught.

Today `Probe` converts the player's position to client coordinates and spawns a Wild Boar (row 2003) 2 m east with null properties and no level. It then redirects `Console.Out` and finds the boar's client slot with a regex matching "at 12". It touches the boar twice and writes everything to a file. The file is useful for reading by hand, but as a test it pins down nothing, and it leaves the console redirected if a step throws. I want to replace it with real facts and keep only the spawning part, turned into a helper.

The spawn needs more than the probe gives it. The client applies whatever mode is stored for an entity slot, and a dead monster leaves its mode behind when it goes. A fresh boar that reuses that slot could therefore come up dead. So I send `PROPERTY_MODE` set to `MBEHAV.EMode.NORMAL` in the spawn properties. For the death test I also need a much stronger boar, so the helper takes a level and calls `GameService.SetMonsterLevel`; that server call probably still needs a look. The boar row names no model, so on the client there is nothing for the finger to hit. The monster entity's `EngineBuild` therefore has to give a model-less creature a tappable capsule. The capsule goes on `UserController.MousterLayer` and is linked through `SceneObjManager`, so the tap resolves to the entity. Without it, "touch <slot>" would do nothing.

Matching "at 12" breaks as soon as two boars are on screen. Instead, the helper formats the exact client position with `CultureInfo.InvariantCulture` to one decimal, so the locale cannot turn the dot into a comma. It waits with `w.Until` for that exact line and pulls the slot number from it with the position escaped in the regex. Taking dx and dz offsets lets me place two distinct boars. A small `ShownHp` reads the head bar's current value from the `pb2/center` text, so the strike back can be checked on the client and not only on the server.

K1/K2 places a near boar 2 m east that drops item 5101, and a far one 8 m north; the skill reaches 3 m. Tapping the far one must leave its HP at 100. I then despawn it so it cannot interfere. One tap on the near boar must take it to 85 (Sword Strike does 15), and the shown HP must fall. I keep tapping, up to 10 times, until experience changes. After that, experience must be exactly 10 higher, and after a wait the entity must be gone from the server and from the screen. The count of 5101 items must be one higher. Because the fixture is shared, I wait a little more at the end so the death finishes playing before the next test taps the world.

K6 spawns a level-40 boar 2 m south and taps it up to 4 times until the character is dead. The failure message carries the HP values and `w.Player.Report()`, since a flaky death is hard to diagnose otherwise. Then the `PRI_Resurrection` window must appear, the head bar must show 0, and the paid respawn must show "10". After "Respawn at the point", the character must be alive at `MaxHp`, the window must be closed and the bar must read full.

The test should pin down selection and range, the exact damage, the strike back on the head bar, and experience and drop on kill. It should also check that the body leaves both sides, and that the respawn window offers and performs the respawn. I leave the boar despawned at the end of each test so the shared world stays clean.